This service class has accumulated redundant code that static analysis flags and that hides intent. A temp-directory variable is assigned and never used, a value that is already a string gets `ToString()` called on it, a `DateTime` is wrapped in a useless `Convert.ToDateTime`, and the hospitalisation date is read through a downcast to the ANO-HOSP type. The code should read cleanly and stop raising these warnings. Behaviour must not change: same padded identifiers, same parsed dates, same IAH computation.

Four spots in this file do nothing useful. The routine that deletes the last generation's trace stores `Path.GetTempPath()` in `OkDir` and never reads it, because `f_OK` calls `GetTempPath()` itself. In the identifier routine, `cj` comes from `Utils.calcidsej` and is probably already a string, so `ToString()` before `PadLeft(6).Substring(0, 6)` adds nothing. That should be confirmed by checking the declaration, since dropping the call only compiles if it holds. In the anonymous-date parser, the `DateTime` constructor already returns a `DateTime`, so `Convert.ToDateTime` around it is pure noise. Parse or range errors still fall into the existing catch, which returns `default(DateTime)`.

The subtler one is in `CalculerIah`. It reads `DateHospitalisation` by casting `Curr` from `ANO_PMSI` to `ANO_HOSP`. I want to read it straight from `Curr`. That needs `ANO_PMSI` to expose `DateHospitalisation`, and I still need to check that it does. I also need to check that the `ANO_HOSP` member is the same one rather than a `new` member that hides it. If it hides it, reading through the base type would return a different value. Removing the cast also means a non-ANO_HOSP `Curr` no longer throws `InvalidCastException` there.

I'm keeping these edits small and local rather than refactoring the surrounding methods, because the goal is warning cleanup with identical output. Tests should pin down a few cases. The identifier padding should give "123" as "   123" and "12345678" as "123456". A valid JJMMAAAA string should parse to the right date, and a malformed one should return the default. `CalculerIah` should produce the same result for an ANO_HOSP record as before.